Converting RTF node text to plain text can drop or garble text when the RTF holds characters that encode to more than one byte. Exporting a node resource to a file can also leave the resource stream open. Plain text should come out complete, and both streams should be released.

The RTF-to-text helper turns the RTF string into bytes with Encoding.Default.GetBytes. It then writes rtf.Length bytes into the MemoryStream. That is a count of characters, not bytes. When the default encoding produces more bytes than characters, the write cuts the tail of the RTF, and RichTextBox.Selection.Load may then misread or reject it. Writing Encoding.Default.GetByteCount(rtf) bytes fixes the count. Keeping the byte array in a local and writing its full Length would do the same with a single encode, but the smaller edit is enough here. A test should load RTF containing multi-byte characters near the end and check that the full text comes back.

The resource export opens a FileStream and copies into it from map.GetNodeResourceStream(node.Id). It closes only the file stream, and only when CopyStream does not throw. The resource stream is never closed. Wrapping both streams in using blocks releases them even on failure. The File.Exists early return stays as it is.